After the player stops laying a line floor with a right click, clicking a placed line should bring up the construct message. It should show the size of the line's cell and explain how to lay and turn the line. Players currently have no such in-battle reference for the line floor.

The test for laying a Floor_Line today proves only that the line places the cells (2, 5, 0), (3, 5, 0) and (3, 6, 0) and uses up the inventory. It says nothing about what the player sees after leaving build mode. I want the same click to work on the line as on other constructs. A right click at Cell(7, 7) ends laying, and then a click on Cell(3, 5) should make View_Battle_Main.m_C_ConstructMessage visible. Its first list entry is a UI_C_ConstructMessage_Basic. That entry should show the size "1x1x1" and a description entry reading "一格接一格地铺开，按R转向".

The likely cause is that the click-to-inspect path or the description text for the line setting is missing. That path, and where the description is looked up, still need a look in the construct-message code. One edge case matters: the click must land after the right click. If it lands while laying is still active, it would probably add another cell instead of opening the message. The test should pin down visibility, the size text and the exact description string.